In the fields grid, editing the slope-length-to-water column sets the IsDefaultSlope flag by comparing slope length against the soil's default slope length. The flag should reflect whether the field's slope matches the soil-master slope, the same result the slope column gives.

In the branch for FieldSlopeLengthToWater, after UpdateFieldRestrictions, the code takes the Fields row and looks up getR2SoilSlopeLength for the field's state, county, soil symbol and series. It then sets IsDefaultSlope to whether SlopeLength equals that value. The flag is about slope, though, and the comment says this branch writes the same IsDefaultSlope flag as the slope branch. So editing slope length can flip the flag based on a length comparison, and it can then disagree with what the slope column set. I'll make this branch do what the slope branch does: look up getR2SoilSlope and compare field.Slope against it. That keeps one meaning for the flag no matter which column was edited. I'm not introducing a separate slope-length default flag.

The lookup stays inside the existing try/catch, so a soil that can't be found still goes to the same exception handling. The comparison is still exact double equality, as before. A test should edit slope length on a field whose slope equals the soil-master slope and check that IsDefaultSlope stays true. It should also check that a non-matching slope gives false, whatever the slope length is.